The incubator mediator in Beast.Home compares and assigns `user.userIncubator.status` using bare integers 0 to 4. This happens in the countdown subscription and in the switch that picks the view state and egg picture. A reader cannot tell what each number means without looking elsewhere, and a renumbering in the model would silently break this screen. The code should use the incubator model's named status values. Behaviour must stay exactly the same: the same view method, egg picture and effect for each state.

Right now the countdown built in RefreshCD skips ticks while `model.IsIncubatorComplete()` holds or while `status == 0`. On each later tick it refreshes the CD text. If the incubator is complete and status is not 0, it sets status to 3 and calls RefreshView. RefreshView switches on status. Case 0 shows "not enough" and clears the egg. Case 1 shows "not start" with the level's picture. Case 2 shows "incubating", removes the timer, restarts the CD and dispatches ShowIncubatingEffect. Case 3 shows "incubated" and dispatches ShowIncubatedEffect. Case 4 shows "complete" and clears the egg. Nothing is wrong with the behaviour. The problem is that these numbers are meaningless at the call site and are kept in sync with the model only by convention.

I want to replace each literal with the matching name on IncubatorModel: NOT_ENOUGH, NOT_START, INCUBATING, INCUBATED and COMPLETE for 0 through 4. I still need to confirm that IncubatorModel already declares these names and that their values really are 0–4 in that order. The mapping matters most for the assignment to INCUBATED and for the two NOT_ENOUGH checks in the timer chain. The names also have to be `const int`, not `static readonly`, because C# case labels need compile-time constants. If they are readonly, the switch will not compile. An enum would be stronger typing. But the `status` field is an int that probably comes from server data, so converting it would spread into other files. Plain int constants keep this change confined to this file.

The switch has no default branch today, and I am not adding one. Any status outside 0–4 still falls through and leaves the view untouched. A test should pin each status value to its view call, egg picture and dispatched event. It should also check that the timer sets status to INCUBATED only once the incubator is complete and status is not NOT_ENOUGH.